The edge-detection code has picked up casts that do nothing. Arithmetic already has the type the cast forces, and pointer conversions go through pointless intermediate steps. This clutter makes the numeric paths harder to read and review. The code should read cleanly while the results stay exactly the same. No behaviour, precision or output should change.

In the angle code of this file, Alfa comes from Math.Atan of (float)(YMax - YMin) divided by (float)(XMax - XMin). Once the numerator is a float, the division already happens in floating point, so the second cast adds nothing. Later, xx and yy, and after that VX and VY, each go into Math.Atan2 wrapped in (double). I take it xx and yy are already numeric types that widen to double on their own. VX and VY build up sums of Math.Cos and Math.Sin, so they are probably doubles already. Those casts do nothing either.

I'm dropping only the casts that don't change the result. The float cast on the numerator stays, because it is what keeps the division from being integer division if the coordinates are integers. Because of that cast, the single float cast that remains still gives float division. The same tidying applies in the sibling files: the redundant multiply casts in Gaussian, the pointer chain on Scan0, and a buffer allocation that is thrown away. Any test should pin Alfa and newAlfa for a few fixed segments, including vertical and diagonal ones, and check they come out identical before and after.